The orthogonal layout code calls a cycle-substructure helper, a port stage type and an orientation "is mirrored" query through names that are unclear, and some of these have been renamed elsewhere in the project. The references here need to follow those declarations so the file still builds and reads clearly, while layout results stay exactly the same.

Right now, when the layout is strict, not in sketch mode, and CycleSubstructureStyle is not None, the code builds a U2q1 from the style and size and hands it to orthogonalLayout.c2Zq. The port stage is created as f2Kf and gets the parallel-route data only when parallelRoutes exists. The mirrored flag for the tree layout comes from stage.VTz(stage.Orientation) and stays false when there is no orientation stage. None of these names says what the thing does. The cycle helper and the mirror query are getting descriptive names, and the port stage type now goes by W2ha. Other files are being updated the same way, for example the bus-points setter in the router. So this file only has to follow the declarations. I am pointing the call sites straight at the new names rather than keeping the old names around as aliases or wrappers. Aliases would just keep the unclear names alive.

The arguments, the conditions and the control flow all stay exactly as they are, so behaviour should not change. I still need to search the project for any other uses of U2q1, f2Kf and VTz so that none are left pointing at a name that no longer exists. A test should run a strict layout with a cycle substructure style set, run one with parallel routes present, and run one with a mirrored orientation. It should then check that the results match the earlier output.